Procedural spawn actions ignore the piloting value they are built with once difficulty scaling recalculates stats. Both the archetype-based and the hull-based ASpawnProceduralEntity constructors accept a piloting argument, but the scaled piloting falls back to a zero base. This makes spawned entities fly far worse than designers configured. The configured piloting should be honored as the starting point for difficulty scaling.

Both ASpawnProceduralEntity constructors pass piloting down to the base constructor, and each sets BaseNumEntities from numEntities. Neither one records piloting as BasePiloting. The comment in the archetype constructor confirms it: the sage, veteran and piloting bases and all deltas stay at zero unless a clone supplies them. So wherever difficulty scaling rebuilds piloting from BasePiloting plus a delta, a directly constructed action lands at zero no matter what was passed in. Entity count already has its base seeded, and piloting should behave the same way.

The simplest fix is to assign BasePiloting = piloting in both constructors, next to BaseNumEntities. The hull constructor needs it as well, or hull spawns keep the bug. I will also update the archetype constructor's comment so it lists only the sage and veteran bases as left at zero. I'm not setting any piloting delta. Deltas stay at zero, so difficulty still won't change piloting on its own, but the configured value survives. I should check that the clone path copies BasePiloting from its source rather than relying on this constructor. A test should build each constructor variant with a non-default piloting value, run the difficulty recalculation, and assert that the resulting piloting equals the passed value when deltas are zero.